Dunning fees and other company settings stored under "Eigene Daten" are ignored when the database context is created. The context starts with blank company data, so reminders show and save the wrong fee. Each context should start from the user's saved data.

Right now the factory builds a fresh `Core.Models.EigeneDaten` with only `RechnungsJahr` set to the current year and passes it into `RechnungDbContext`. Everything else, including the `MahnPolicy` with its per-stage fees, stays at defaults. So a Mahnung created through that context probably never sees the fee the user configured. The factory method is synchronous, and the storage service only offers `LoadAsync`. I load it through `Task.Run(...).GetAwaiter().GetResult()` so that `LoadAsync` runs on the thread pool rather than on a captured sync context such as the UI thread. Each call loads a fresh object, so every context gets its own copy. I still set `RechnungsJahr` to the current year after loading, as it is today.

The test should save a Zahlungserinnerung fee of 2.5 through `EigeneDatenStorageService`. It should then check that the Mahnfall's `Mahngebuehr` and the persisted Mahnung's `Gebuehr` both equal 2.5. I still need to check that `LoadAsync` returns defaults when nothing has been saved yet.